The window that builds the terminal address list uses bare numbers: a loop bound of 40 and an offset of 2 when turning a terminal number into an `ENUM_TERMINALS` value. Readers cannot tell what these numbers mean, and they can drift from the device's real terminal limit or from the enum's layout. The list should follow the device's configured terminal count and the enum's first-terminal value. The generated items, labels and IDs must stay the same in dual, odd-only and even-only modes.

The loop runs `i` from 1 to 40. In dual mode, each odd terminal starts a label like "1" and fills `OddTerminalId`. The next even terminal appends "/2", fills `EvenTerminalId` and adds the item. In odd-only or even-only mode, it adds one item per terminal and sets the other slot to `TERMINAL_NONE`. Every ID is computed as `(ENUM_TERMINALS)(2 + i - 1)`. The 2 is an unnamed offset that probably means "the first real terminal comes after the leading enum values". The 40 is an unnamed device maximum.

I want to express the same intent by name. The bound becomes `DeviceConfiguration.MAXIMUM_NUM_OF_TERMINALS`, and each ID becomes `ENUM_TERMINALS.TERMINAL_FIRST + i - 1`. C# enum-plus-int arithmetic keeps the enum type, so no cast is needed. I still need to confirm that the constant is 40 and that `TERMINAL_FIRST` has the underlying value 2; otherwise the behaviour changes silently. I leave the loop structure alone.

One thing to check: in dual mode, an item is added only on the even terminal. If the configured maximum were ever odd, the last odd terminal's pending item would depend on what follows the loop, which still needs a look. Alongside this, I am renaming unclear identifiers in neighbouring GUI files for readability, with no change in behaviour. A test should pin down, for each mode, the number of items the loop produces, the label text (for example "1/2" in dual mode), and that terminal 1 maps to `TERMINAL_FIRST` and the last terminal maps to `TERMINAL_FIRST` plus the maximum minus one.